When I enter a project with its own object address, leave the project form and come back, the form doesn't restore the "object address is client address" choice. The object fields may then show as disabled, and moving on can replace the object address with the client address. Coming back should show the saved object address in editable fields and keep it through to the printout.

SessionToForm on the project form fills the client fields from the session Container. It fills the object fields only when ObjectAddressIsClientAddress is false. It never sets the AddressIsObjectAddress checkbox, so the checkbox probably keeps whatever the markup gives it. The enabled or disabled state of the object fields is probably set only by OnCheckedChanged_AddressIsObjectAddress. That handler does not run on a plain GET, so the field state can disagree with the session. On the next post, FormToSession may then treat the object address as the client address and overwrite "Nebenweg".

I'll set Checked from ObjectAddressIsClientAddress and call the handler directly, so one code path decides the field state. Setting Checked alone would not fire the event without a postback. While I'm in OnLoadComplete, I'll also call base.OnLoadComplete here and on the other page. The test should check three things after EnterProject: the GET shows ObjectStreet "Nebenweg", the HTML has no "disabled", and Print.aspx still shows "Nebenweg" after posting to the calculation.